In the Switch script's fallback branch, the local raycast variables carry an odd "Sw" suffix (raycastOriginSw, hitSw). Nothing in the code needs it. It makes the branch harder to read and out of step with the naming used elsewhere. The names should read plainly. Behaviour must stay exactly the same.

This branch handles the case where the newly selected object is the same as the current one. It converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint and casts a zero-direction Physics2D ray from that point. It then passes the hit and the origin to itemBar.OnObjectClick, so the held item moves or is placed as it would in ItemBar's own handling. The locals are named raycastOriginSw and hitSw. The suffix adds nothing, because they are scoped to the else block. Plain raycastOrigin and hit fit the calling convention of OnObjectClick and read naturally.

This is a rename only. I am leaving the Debug.Log, the call order and the arguments untouched. I still need to check that no other raycastOrigin or hit is declared in an enclosing scope of this method, since C# forbids shadowing locals. Similar rename cleanups go into other scripts alongside this one. No test is needed beyond confirming that it compiles and that clicking the same item still re-dispatches to OnObjectClick.